A room with no shipped table falls back to the built-in level by number. Level 15 holds rocks, and today a rock next to where a shot lands does not show the right behaviour. One landing beside a rock should crack it and a second should break it. Play must match the intended rock rules.

A rock is a drop with identity 15 that carries an option counter. When a launched drop settles on a neighbouring hex, the resolution in PuzzleHexes.Launched should count that as a hit on the rock. One hit cracks it, leaving the identity at 15 with option 1. A second hit breaks it, with option 2 and then the identity becomes 0, an empty cell. I need to check how Launched handles neighbours of the landing cell. I also need to check how a room without a shipped table resolves to LevelO, because the test reaches level 15 through Play(1, 15).

The test should pick a rock that has at least two empty neighbours. Each shot then lands in a different free cell beside it, using shot colour 9, and never lands on the rock itself. Before each hit it should check that identity is still 15, and after each hit that option equals the hit count. After the second hit it should check that identity is 0. Matches and falls of other drops are not asserted. Only Launched returning true is checked.